The field accessors in this wrapper class reach the native object pointer through explicit upcasts to Il2CppObjectBase before reading .Pointer. That happens on every line that touches dotsAvatar or instanceId. The casts add nothing: the class and the value types already inherit from that base. Meanwhile they make the unsafe pointer arithmetic harder to read and review. Sibling wrappers for XDDotsAvatar, XDDotsLookAt and RendererInfo are being tidied the same way, so this file should match them. Behaviour must stay the same: offsets, write-barrier stores, null handling and plain int access are all unchanged.

Right now each accessor gets the instance pointer through ((Il2CppObjectBase)this).Pointer and then adds the offset from IL2CPP.il2cpp_field_get_offset. The dotsAvatar getter reads the IntPtr stored in that slot and checks it against IntPtr.Zero before building a result. The dotsAvatar setter takes the instance pointer as the object and the slot address as the target. It passes value's pointer, or IntPtr.Zero when value is null, to il2cpp_gc_wbarrier_set_field. The instanceId property reads and writes an int in place with no barrier. The only problem is the noise from the explicit casts. Pointer is an inherited member, so both this and the AnimationDots.DotsAvatar value can reach it directly.

I'm dropping the casts and using Pointer and value.Pointer as they are, leaving everything else alone. I could add a small helper that computes field addresses, but that would make this file different from the sibling wrappers, which keep the same inline shape. So the arithmetic stays inline and each access still asks the runtime for the offset. The one thing to check is that Pointer binds to the same member the cast reached. If some type in the chain hid Pointer with a new member, the cast would have changed which one was called. I should confirm that no such hiding exists for this class or for DotsAvatar. The (nint) and (IntPtr) conversions around the addition stay exactly as they are.

The same cleanup goes into XDDotsAvatar, XDDotsLookAt and RendererInfo, plus the other wrappers in this pass. Where those files call Il2CppObjectBaseToPtr and its NotNull variant, the casts on the arguments go too. A test should pin down the following after the change:
- setting dotsAvatar to null leaves a zero slot and the getter returns null;
- a non-null value round-trips;
- instanceId reads back what was written.